The two fuller `ConfiguraLookupCombo` overloads on the base form name their flag and text `exibeBotaoLimpeza` and `textoNulo`. That suggests a clear button and an empty-value placeholder. The values actually go into the lookup's `Configurar` call, which probably uses them to show a "select all" entry and its caption. Screens that set up lookup combos are misled about what they are turning on. The parameters should be named for what they really control. Behaviour should stay the same.

Today the four- and five-argument `ConfiguraLookupCombo` overloads take a bool and a string called `exibeBotaoLimpeza` and `textoNulo`. Both pass them unchanged into `lookupEdit.Configurar(listaValor, IdEmpresa(), …, condicaoAdicional)`. The four-argument one adds `string.Empty` as the extra condition. Nothing in these methods uses the values in any other way. Their meaning is therefore whatever `Configurar` on `PelvaLioLookUpEdit` gives those positions. That is probably the visibility and caption of a "select all" choice, not a clear button and a null text. I still need to confirm that in the component.

I only rename the parameters to `selecaoTodosVisivel` and `textoSelecaoTodos` in both overloads and keep the positional forwarding exactly as it is. That way no call site changes behaviour. I could instead add new overloads with the clearer names and keep the old ones. But the signatures would be the same types in the same order, so C# would not allow both. A rename is the only sensible move. The three-argument overload still calls its bool `exibeBotaoLimpeza` and forwards it into the same slot. I should look at whether it ought to follow.

What else needs checking: any caller that passes these arguments by name (`exibeBotaoLimpeza:` or `textoNulo:`) stops compiling and must be updated. That includes derived forms such as the customer registration screen that is being reworked alongside. Positional callers are unaffected. A test should pin down that a given bool and string reach `Configurar` in the third and fourth positions, with `condicaoAdicional` last. It should also check that the four-argument path supplies an empty condition.